The workflow-template service classes that read and write the common database are inconsistent in how they get a database accessor and what happens when a transaction fails. Some ask for the accessor by SQLSERVER, others by DB_PELRORIO or CommonDB, even though every statement already targets the common database by name. Error handling varies as well: Raise, Propogate, or a differently spelled Rollback. I want all of them to get their connection under the common database's name and to roll back on transaction errors, so behaviour is predictable and a failed write leaves no half-applied change.

In this class, each method lazily fills oConn from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SQLSERVER) when it is null. The SQL it builds always qualifies tables with PELRORIO_DBN.Instance().CommonDBName, so Workflow_Type_Master and Template_Workflow_Map are reached in the common database whatever the accessor's default is. The writes, namely the Workflow_Type_Master insert, the per-entry Template_Workflow_Map inserts and the mapping delete, each open a transaction with OnErrorAction.Raise and commit with the same action once ExecuteSQL returns true.

The key passed to GetAccessor does not match what the queries actually target, and the sibling classes each use a different key: DB_PELRORIO in two, CommonDB in another, SQLSERVER in the one handling udf_meta_data. The error actions are just as mixed: Raise here, Propogate in some, and Rollback with a lowercase b in one class. I'll move every accessor request to DBN.CommonDBName, which names the database the statements reference, and every BeginTransaction and CommitTransaction to OnErrorAction.RollBack. That gives one rule for all of these classes. I considered keeping each class's own key and only fixing the error actions, but that leaves the connection choice tied to whatever each key maps to today, and the mismatch with the CommonDBName-qualified SQL is what makes this confusing in the first place.

The switch from Raise or Propogate to RollBack may change what callers see. Where an error inside the accessor used to surface as an exception, it may now be rolled back and handled inside the accessor instead. I still need to look at how the accessor treats each action and at whether callers of these methods depend on an exception to detect failure. The else branches after a false ExecuteSQL keep their existing handling, and I'm not changing the control flow.

A few edge cases stay as they are. The Workflow_Type_Master insert commits before the WTM_ID lookup by WTM_Code, and if codes are duplicated the first row returned still decides the ID. In the mapping loop, each insert commits on its own, so a later failure does not undo mappings that were already saved. RollBack only covers the current entry's transaction. Several sibling classes commit in finally even after RollBackTransaction has run, so the accessor has to accept a commit with no open transaction under RollBack too. That probably holds, but it needs a check. The oConn == null guards remain, and in practice they still open a new accessor per call.

Beyond this class, the same two substitutions apply to the udf_meta_data class, the two classes using DB_PELRORIO with Propogate (one of them the Event_Master update), the UCP_Customer_Grid_Mapping class using CommonDB with Rollback, and any other service class in the namespace that still names the old keys. Once those are done, I'll search for remaining uses of SQLSERVER, DB_PELRORIO and CommonDB, and for the old error actions, to confirm nothing in this area still depends on them.

A test should pin down three things. First, each method asks the factory for the CommonDBName accessor. Second, when ExecuteSQL fails on an insert or delete, no partial row remains, and the method's reported result (for example, no WTM_ID returned) matches the failure. Third, a successful save of several template mappings persists all of them, while a failure partway leaves the earlier ones in place as before.